In the credit-note (avoir) generation code, the local variable that holds the first selected row's id is called `premierticketid`. It is copied from the invoice path, but here the rows are returns, not tickets, which misleads readers. The name should say it is a return id. Behaviour must not change.

The credit-note block gets the next number with `cavoir.Getnumber`. It then takes the id of the first row in `ff.DetData` where `IsSelected` is true and assigns it to `cbrid` on the new `cavoir`. The comment says this copies the invoice rule, and the variable name `premierticketid` was probably carried over too. In this block the selected children are probably return lines (`cbrid` looks like a return reference), so "ticket" is the wrong word. I'll rename the local to `premierretourid` and use it in the `cbrid` initializer.

It's a local used only in these two places, so nothing else in the file or project needs to change. This is a pure rename, and the null case stays exactly as it is. `FirstOrDefault().id` would still throw if nothing were selected, but the comment says such rows are skipped earlier. No new test is needed; existing credit-note generation tests should still pass, with `cbrid` set to the first selected child's id.